Razor templates whose generated code compiles with only warnings are rejected today. The template service throws a TemplateCompileException for any compiler diagnostic, so a harmless template, such as one with an unused local variable, cannot be rendered at all. Such templates should render normally, and only real compile errors should fail. Otherwise one trivial warning stops emails or pages from being produced.

Right now the template compiler calls CompileAssemblyFromSource and throws TemplateCompileException whenever compilerResults.Errors has any entries. That collection holds warnings too, so mcs's CS0219 for an unused variable is enough to make compilation fail. The fix is to check Errors.HasErrors, which is true only when at least one entry is an actual error. I considered filtering particular warning numbers or lowering the compiler's warning level, but both need a list of what to tolerate and can still break on the next warning type. HasErrors expresses exactly what we want. When there is a real error, the exception still receives the whole Errors collection and the generated source, so any warnings stay visible alongside the error in the report. I'll also update the comment there to say that only errors fail.

On the test side, the existing layout test's comment says the generator "fails on warnings too". It explains the separate AppDomain by the System.Span duplicate-definition warning under Mono. I'll reword it so it no longer claims warnings are fatal and only says the domain avoids that warning. I'll add a test that writes a template with an unused int local and renders it through GetRazorTemplate. It should assert that the model's name shows up in the output. That pins down that a template with warnings but no errors compiles and executes.